In the album privilege window, the character's CV comment voice does not play. It is preloaded under its name without the "voice/" table prefix, but playback asks for the full table path. The voice should play, and the play-time name should match the preload.

In Start, each character's strCvCommentFileName is passed to LoadVoice only after "voice/" is replaced with an empty string. The play handler reads the same table field for m_iCharaId and hands it to PlayVoice unchanged, so it still carries the prefix. The comments already admit this mismatch. If SoundManager keys its loaded voices by the name given to LoadVoice, which is probably so, the lookup at play time misses and nothing plays.

The simplest fix is to apply the same Replace at the PlayVoice call, so both paths use one name. I also correct the comment in Start so it stops claiming PlayVoice gets the uncut path. CharaInfoWinManager has the same bug with strSampleVoice[iNum] and needs the same fix. A test should press the button and check that the stripped voice name is the one played.